The chronicle cut-ins currently speak through the same speaker-window prefab as the hint messages, so the two cannot be set up or told apart. The chronicle cut-ins should have their own speaker window that behaves the same way. The chronicle test's touch steps should drive that window.

Right now the Program's field wiring points both HintMessage.m_pilotWordPrefab and ChronicleManager.m_pilotWordPrefab at Prefabs/HintPilotAndWords. The comment there says the cut-ins speak through the same window. The chronicle test in ExtrasTests, through NextWords and WordsHidden, therefore clicks the tween-end handlers on "HintPilotAndWords(Clone)/PilotAndWords". I want a separate Prefabs/ChroniclePilotAndWords, built the same way: a PilotAndWords component, plus TweenTransform and TweenAlpha on the Picture and Window parts of m_leaderWords. ChronicleManager should point at it. The setup loop that assigns each TweenTransform's `from` transform handles only the hint prefab today. It should loop over both leaderWords roots, so the new window's tweens start from their own place rather than a default.

After that, the test's clicked object path has to become "ChroniclePilotAndWords(Clone)". Otherwise LeaderWordsMoveEnd and LeaderWordsHideEnd would go to a clone that is probably never spawned during the chronicle mission. The test should still pin down that the cut-in advances on touch and hides. The frame waits and the touch point stay unchanged.